The test harness can only run a scenario in a child process as a method that receives the program's window, and it passes the child no command-line arguments. Tests of command-line parsing need to launch the child with specific arguments, and to run scenarios that take no window parameter and create the window themselves.

Today the child side finds the scenario method by splitting the name at its last dot and looking it up by reflection. It then always enables visual styles, builds the form, answers the settings dialog from the Load handler and runs the message loop, so every scenario is assumed to want the window. The parent-side RunScenario forwards only a type and a method name. A test of CommandAnalyze has to construct the window itself, and the program reads the arguments from the process, so they must be real process arguments.

I'll branch on the parameter count. A scenario with no parameters is invoked directly and the child returns 0, skipping the form setup entirely. I'll also add an overload of RunScenario that takes params string[] and passes them to Run. The existing Run probably has to forward these to the child process, which still needs a look. A test should pin down that the parsed mode, paths and link match for each argument form.